The Properties pane's list of sections and its choice of which section a selection opens still depend on the old inspector's section constants. That ties the pane to code we want to retire. The pane should own its section ids outright, and keep exactly the ids it has today. Anything that stores or matches these ids, such as remembered open sections, must keep working.

Right now `PropertiesSections.All` builds every `Section` from `InspectorSections.Stamp`, `Style`, `Text`, `Measurement`, `Position`, `Organise` and `People`. `SectionFor` returns those same constants. Measure types map to measurement, all-stamp to stamp, and text/callout/note to text. Anything else, including an empty set, maps to style. So the pane cannot stand alone while `InspectorSections` exists. I am going to write the ids as plain lower-case strings ("stamp", "style", "text", "measurement", "position", "organise", "people") in both places. I am not adding a fresh constants class here because `Find(id)` and `All` already make this class the single place that defines the ids.

The risk is drift. The literals have to equal whatever values `InspectorSections` held, or persisted section ids and callers that compare against them will quietly stop matching. I need to check the old constant values and search for remaining `InspectorSections` uses elsewhere before that type can go. The "stamp" and "text" literals also appear as markup type names in `SectionFor`, which is a coincidence and not a link. A test should pin `SectionFor` down: empty maps to "style", mixed types to "style", all-measure to "measurement", all-stamp to "stamp", and callout/note/text to "text". It should also check that `Find` resolves each returned id to a section, with "organise" and "people" marked true and the rest false.